The MigViewer code that reads the tool's status output is harder to read than it should be. One method parameter uses the member-field naming style, a local variable name is misspelled, and a comment misstates what happens to the percentage when parsing fails. Tidy these up without changing behaviour, so future readers aren't misled.

MigParseStatusFile takes a parameter called m_tempDir. The m_ prefix is this codebase's convention for member fields, so inside the method it reads like a field reference. If the class really has a field of that name, which the prefix suggests, the parameter is also shadowing it. I'll rename the parameter to plain tempDir and update its use when building the STATUS.TXT path and in its doc comment. Arguments are passed by position, so callers don't need any changes. In the output handler, the two characters after "Verifying files. " go into a misspelled local, perentage, which is used only once. Inlining the Substring call into int.TryParse removes the typo without giving up any clarity.

The comment there says a failed parse "leaves perc at 0". That isn't right: TryParse always assigns its out argument, and on failure it writes 0 whatever perc held before. I'll change the wording to say it sets perc to 0. None of this changes what the code does. A test should confirm that "Verifying files. 47% ..." still yields 47 and that a single-digit "5%" still yields 0.